Test setup code builds SQL by splicing values such as IDs, titles, file names, folder paths, credentials and dates straight into the command text. This breaks on quotes in values and depends on date formatting. Seeding rows in the tests should pass these values as query parameters instead.

Right now the paged-by-ID test seeds five Forum rows by interpolating the loop counter and a "Thread {id}" title into the INSERT text. The other test classes do the same thing with a folder path, file names, an API credential and dates formatted as yyyy-MM-dd HH:mm:ss. Any apostrophe in a path or name would break the statement. The date strings also depend on how the server parses that format.

Db.Run probably needs to accept SqlParameter values in addition to the SQL text, and that still needs a look. With that in place, each helper uses placeholders like @ID and @ThreadTitle and passes System.Data.SqlClient parameters. Fixed literals such as the '2020-01-01 10:00:00' date and 'yes' can stay inline, because they never vary. The dates that do vary are passed as DateTime values. The existing assertions still have to hold: the pager returns one page of two rows plus a total of five.